The backup tool page does not attach its error-and-UI-update handler to the backup service the same way it attaches its other service events. After the page is unloaded and loaded again, backup errors should still reach the page, and exactly once.

Today the constructor subscribes OnUpdateUIAndHandleException to _backupService.UpdateUIAndHandleExceptionEvent. That happens once per page instance. The Loaded handler, by contrast, attaches InternetAvailabilityChanged and says that handler is removed on Unloaded so the pair stays balanced across reloads. The exception event falls outside that pattern. If the Unloaded handler also detaches it, which probably needs a look, a second Loaded never reattaches it and service errors are silently dropped. If it does not, the page holds a subscription it never releases.

I will move the subscription into the Loaded handler, next to the connectivity one and before InitializeBackupToolPage, so any error raised during initialization is caught. I prefer this to guarding with a flag in the constructor because it follows the existing Loaded/Unloaded rule. I must confirm Unloaded removes this handler, and add the removal there if it does not. A test should use a fake IBackupService that counts add and remove calls, then check that load, unload and load again leave exactly one active subscriber.